When the grid is sorted or filtered, picking a row and then changing its quantity, deleting it, or viewing it can act on a different record than the one the user selected. Operations should always apply to the record actually focused, in any view order.

Today the focused row is found with fg1.GetRowHandle(fg1.FocusedRowHandle), and that result is used directly as an index into _dt. A row handle is a position in the grid's view, not a position in the DataTable. The two only match while the grid is neither sorted nor filtered, so the quantity-change paths and the delete followed by _dt.AcceptChanges() can hit the wrong row. I could turn off sorting and filtering instead, but converting with GetDataSourceRowIndex keeps the grid usable and fixes the mismatch where it happens. Those calls change in the other file.

ShowData also indexes dt by position. Its callers probably need the same conversion, which I still need to check. Once they pass data-source indexes, the comment about the two only lining up while the grid is unsorted and unfiltered is no longer true. The guard comment is also wrong. It claims an index equal to RowCount gets past the check, but `i >= dt.Rows.Count` already rejects it, so I keep only the part about stale field values. Focused handles that do not map to a data row probably convert to a negative index, and the existing `iRow < 0` and `i < 0` checks handle that. A test should sort the grid, focus a row, then delete it or change its quantity and confirm the matching _dt record is the one affected. It should also confirm that ShowData called with dt.Rows.Count sets the no-data status.